Nothing guards the format of historian log lines. Every line should start with the date (in the shared date format) and a 24-hour time, then the short level tag in parentheses, then the message text. A whitespace-only message should write nothing. Downstream readers of the log depend on this layout, so it needs a regression test.

HistorianLogger.WriteToLog takes a historian type, a message and an HistorianLogEntryType, and probably appends to a Historian.log file under the common application data folder, in ZendeLia\Historian\<type>. Level descriptions such as "DAT" already come from GetDescription and are covered by tests. I expect warnings to use "WRN", which I should confirm against the enum. The line layout itself has no test. I want one that writes a warning with a unique GUID-based text, then writes a blank Error message, and reads the file's last line. If blank messages are skipped, the warning is still last, so one test covers both rules.

Comparing against an exact timestamp would be flaky. Instead I build the expected string from DateTime.Now formatted with StaticMembers.dateFormat, the "(WRN)" tag and the text. From the actual line I cut the 9 characters after the first space, which is the time plus its trailing space. A separate regex checks that those characters really are hh:mm:ss. This assumes the date format itself has no spaces. A run that crosses midnight could still fail, and I accept that small risk. The test needs System.IO and System.Linq imports.